The AST node classes compare arguments and builder state to null through an explicit (object) cast, and some builders cast Build() results before a ?? fallback. These casts add noise across many files. The null-means-keep and null-rejection behaviour must stay exactly the same.

In TSqlCursorDefault, Copy uses a (object)keyword == null test to decide whether to keep this.Keyword. The Builder constructor copies origin.Keyword only when (object)origin != null. The Keyword setter throws ArgumentNullException when there is no Origin and the value is null. Sibling nodes use the same pattern, including TSqlContainment, TSqlDefaultLanguageOption and TSqlDropProcedureStart. The cast only forces a reference comparison. I plan to write the plain == null or != null form everywhere and drop the redundant casts in front of ?? on builder results.

The risk is that a plain comparison binds to a user-defined operator == if the keyword or node types declare one. Before I rely on identical behaviour, I still need to check that these AST types and their base classes do not overload equality, or that any overload treats null the same way. For the ?? sites, Build() probably already returns the right type, but I need to confirm it so the dropped cast does not change overload resolution. Tests should cover three cases. Copy with a null keyword must keep the current keyword. The setter must throw without an origin and accept null with one. A builder made from an origin must carry over its keyword.